The shop purchase path no longer compiles against the current server and currency APIs. The store-craft call still passes the old parameter names for the source id, the completion callback and the amount. The purchase-logging code still compares costs against a currency enum that is no longer in use. The fix should bring buying a crafted store item and its analytics reporting back to working as before, with no change in behaviour.

In ShopPurchaseManager, the non-special branch buys an item by calling ServerManager.Instance.SendMSG_villageCraft with the crafting ID and "store". It passes the named arguments sourceEventItemId: -10, onSuccess and craftAmount: 1. The method's parameters now appear to be unitID, processedCallback and qty. Named arguments won't bind to the old names, so I rename them at the call site and keep the values unchanged: -10, the same ItemBought lambda, and 1. I could add overloads in ServerManager instead, but that would leave two signatures doing the same thing. Other code in the project already targets the new names, so adapting this caller is simpler.

The logging block maps costs.firstCurrencyCost.type to "Crowns", "Coins" or "Unknown" using Currency.CROWNS and Currency.COINS. Other menus now compare against LocalUser.CurrencyEnum, for example CurrencyEnum.none. So I switch to LocalUser.CurrencyEnum.crowns and .coins and keep the int casts. I still need to check that the integer values of those members match the server's cost type codes, or purchases would get logged as "Unknown". The existing comment about logging only the first currency still holds. A test should buy a crowns-priced item and a coins-priced item, then confirm the craft request carries qty 1 and unitID -10, ItemBought runs on the response, and the logged currency label is correct.